The scale observer's shapes and labels are attached to the canvas lazily, as a side effect of repositioning them. That makes repositioning do extra work and leaves the overlay's elements off the canvas until the first reposition runs. I want the overlay's elements on the canvas once, as soon as the overlay is built.

At present the method that repositions parts computes an anchor from `m_canvas.ActualHeight`. It then loops over `parts` and, for each part, takes `part.Shape` or falls back to `part.Text`. It checks `m_canvas.Children.Contains` on that element and adds it if missing, and only then sets `part.Base`. So a lookup on the canvas children runs for every part on every reposition, and the elements first reach the canvas inside the update path rather than during setup. The setup code already has the full list of parts right after it adds the last `ScaleObserverPart`, and before `IsVisible` is set and the initial draw is triggered.

I'll add every part's element to `m_canvas.Children` in setup, using the same Shape-or-Text selection, and strip the update loop down to assigning `Base`. Keeping a guard in the update path isn't needed once setup owns the children. An edge case is setup running more than once, which would add duplicates. I should probably check whether anything else calls it twice or tears the overlay down. A test should confirm that each part's element is a canvas child exactly once after setup, and that repeated repositioning leaves the child count unchanged.